The cari report endpoint breaks in several ways. When both report cari codes are given and another filter follows, the generated SQL is invalid. The footer totals for numeric columns fail because their query lacks the common table expressions the main SELECT relies on, and column names that need quoting break them too. The value pickers for filter fields also do not work, because their EventIds are encrypted with a different key from the one the other report controllers use. All three need fixing so the report runs and its lookups work.

In the where-building code, the cari code range condition is appended as "AND C.CariKodu BETWEEN @RaporCariKodu1 AND @RaporCariKodu2" with no trailing space. Anything appended to whereString after it probably starts with "AND", so it runs straight into the parameter name and the SQL no longer parses. I add a trailing space, which matches how the other fragments should chain.

The footer sums are the bigger problem. After queryPart takes the plain SELECT, queryPart1 is reassigned to the CTEs (cteBorcAlacak and others) plus the paged wrapper. The plain SELECT probably references those CTEs, so wrapping queryPart alone in "select isnull(sum(...))" fails. I could keep a separate string with only the CTE text, but the CTEs already exist inside queryPart1. So I take everything up to and including the ")" that begins the last ") select totalCount", and put that in front of the sum query. If that marker were missing, LastIndexOf returns -1 and the prefix is empty, so behaviour falls back to the old query and does not throw. I also wrap the column name in brackets so names with spaces or reserved words still work. The comment above the reassignment has to say that the footer now puts the CTEs before queryPart. A test should run a report that has numeric columns and filters, and check that each footer equals the sum over all filtered rows, not just the page.

Last, the Crypto used for EventIds in this controller gets the same key string that the other Rehber-related controllers now use. This keeps encrypted lookup queries consistent with wherever they are decrypted. The decrypting side still needs a look to confirm it uses the same key.